The puzzle hex board logic compares drop identities against bare numbers everywhere: 18 for gears, 22 for descent drops, 36 and 38 for crowns, and the ranges 14–27 for obstacles and 28–42 for specials. The palette size of 43 is also hard-coded. Nobody reading the code can tell which drop a number means, and any reordering or addition of drop kinds quietly breaks these checks. Every identity comparison, range check and the palette size should refer to the named drop identities, so the code reads clearly and stays correct as the set of drops changes. Gameplay behaviour must stay exactly as it is.

Throughout `PuzzleHexes`, drop kinds are compared as raw integers against `it.identity`, `gear.identity`, `exploded.identity` and similar. Gears are 18, gels 17, change drops 23, descent drops 22, rocks 15, the durable drop 24, the undefined-value drop 16, crowns 36 and 38. `IsColors` accepts 1 through 9, `IsObstacle` accepts 14 through 27, `IsSpecial` accepts 28 through 42, and `PaletteCreate` allocates `new int[43]`. The comments are in Japanese and help a bit, but the numbers themselves say nothing, and they silently depend on how `DropBehaviour.Identity` is ordered.

The enum `DropBehaviour.Identity` already exists, and `PaletteCreate` takes one as a parameter. Each literal should become the matching cast enum member. The int comparisons stay because `identity` on the drop is an int. That seems better than turning the field into the enum type, which would spread into other files. The enum spelling is odd in places (`Clowd`, `Strom`). I use the names as the enum defines them rather than renaming, since renaming reaches beyond this file.

Range checks need care. For the bounds to stay exactly 9, 14, 27, 28 and 42, I rely on the enum having markers that sit at those values. `Color` should be the last colour (9). `Black` is the first obstacle (14) and `Obstacle` the last (27). `Item1` is the first special (28) and `Crowns` the last special (42). `Length` should be 43 so the palette keeps its size. I still need to check each of these values against the enum declaration, along with the single kinds: `Gear`=18, `Gel`=17, `Change`=23, `Descent`=22, `Rock`=15, `Strom`=24, `Clowd`=16, `Bumper`=19, `Crown`=36, `CrownRoot`=38. If any marker is an alias placed elsewhere, an inclusive `<=` bound would shift by one. The lower bound in `IsColors` stays as `0 <`, since 0 means empty and has no sensible name there.

The fire handler checks identities 14, 15, 18 and 19 for drops that do not burn. These become `Black`, `Rock`, `Gear` and `Bumper`. I need to confirm that 14 really is `Black` and not some other obstacle. Because the same enum member also opens the obstacle range, that looks consistent. The gear-routing booleans in the rotation code compare neighbours to 18 six times, and all six should change together so none is left behind. The same goes for the recursion guard in `_InvokeGearRecursive` and the neighbour check inside it.

Nothing else in this file needs to change. Other files that compare identities to literals probably exist and would benefit from the same treatment later, but I am keeping this pass to this class. The palette code indexes `m_Palette[0]` and fills it by identity. Sizing it from `Length` keeps every index valid as long as `Length` stays one past the largest identity.

Since the intent is zero behaviour change, a test should fix the enum values the code now depends on. It should check that `(int)Gear == 18`, that `Color == 9`, that `Black == 14`, `Obstacle == 27`, `Item1 == 28`, `Crowns == 42`, and that `Length == 43`, plus the single-kind values. It should also run `IsColors`, `IsObstacle` and `IsSpecial` across 0 to 43 and compare the results against the old numeric ranges. That catches any misplaced marker, and it catches a future reorder of the enum that would change what a crown or gear check matches.